The new-order form crashes when any of its bound fields is set back to null, for example when the form is reset or a binding clears a value. The change handlers for contact name, email, phone number, order type, message and subject all call ToString on the incoming value, so a null value throws a NullReferenceException. The other forms (contact us, forgot password, payment, change password) have the same problem. A null value should be treated like an empty field: show the usual "empty field" validation message instead of crashing the app.

Each property-changed callback in NewOrderViewModel except OrderTypePropertyChanged casts the bindable and then runs string.IsNullOrEmpty(newValue.ToString()). If the field is empty it sets the matching ValidationErrorText from TranslationManager's "VALIDATION_ERROR_EMPTY_FILED" key and returns. The comment above the contact name check already says the check relies on the value being non-null. These are string bindable properties, and a null value is probably reachable, for example from clearing the form. When that happens, ToString is called on null and throws before IsNullOrEmpty ever runs. OrderTypePropertyChanged only stores newValue.ToString() in a local it never uses, but it crashes the same way.

The smallest fix that keeps the current behaviour is newValue?.ToString(). Null becomes a null string, IsNullOrEmpty already treats null as empty, and null then takes the same error-text branch as "". I considered casting to string with `as` instead. I'm keeping ToString so the handlers stay uniform with the other view models and so behaviour doesn't change for any non-string value. An early null guard in every handler would duplicate the empty branch, so I'm not adding one. The order type handler only needs the conditional operator so it stops throwing, and I'll leave what it does otherwise alone. The comment that says the check needs a non-null value will need updating, or it should go.

The same pattern exists in the other view models, and I'll give them the same treatment. In PaymentViewModel, an empty card number should now also re-run CheckButton and ShowCreditCardIcon. ShowCreditCardIcon has to default a null CardNumber to an empty string before it runs the regex. CheckButton compares CardHolder and the other fields with != "", which counts null as filled in, so those comparisons should become IsNullOrEmpty. It also reads CardNumber.Length, and that still needs a look for a null CardNumber. ForgetPasswordViewModel's EmailProperty declares NewOrderViewModel as its declaring type, which looks like a copy-paste slip, so I'll point it at ForgetPasswordViewModel.

For tests, setting each NewOrderViewModel property to a value and then back to null should not throw. It should leave that field's error text equal to the translated empty-field message, just as setting it to "" does. Setting OrderType to null should simply not throw.